The tests that need an invoice with an international customer each build the same Spanish tax ID by hand, in two different test files. That duplicated setup can drift apart. The sample invoices used in tests should provide this setup once, so every test gets the identical customer.

Right now GetInvoiceXMLRequest_WritesAnInternationalCustomerAndLeavesOutAnEmptyExemptionReason sets up its own customer. It creates an ATInvoiceInternationalCustomerTaxID with number "ES12345678" and country "ES", sets the header choice type to InternationalCustomer, and attaches the object with setItem. MapInvoice_CarriesAnInternationalCustomerAsItsOwnObject repeats the same five lines word for word. If one copy changes, for example the country, or the choice type gets set but the item does not, the two tests would quietly stop testing the same fixture.

Samples already builds invoices and invoice lines, so a static helper there is the natural home. It takes the invoice and mutates it in place, the same way the tests already adjust objInvoice after calling Samples.Invoice. I am not adding an optional parameter to Samples.Invoice, because most tests don't want a customer. The exemption-reason tweak stays in the XML test, since only that test needs it. Both tests should keep passing unchanged. They are the check that the helper sets both the choice type and the item.